Several sales register tests reach into forms and call private handlers by name through reflection: the Validating handlers of code boxes, the grid KeyDown handlers and a totals routine. Those tests pass even when a handler is not wired to its event, or when the key only works with the grid focused. They also break when a handler is renamed. The tests should act as a user does instead: type into a box and leave it, edit grid cells, and press keys in the focused report grid. Escape from a bill's lines should go back to the list without asking to exit.

Right now these tests drive the screens by naming private methods. For CreditNote they set TxtCrCode and call Validate(c, "TxtCrCode_Validating"). They write a quantity straight into KtFlex1.TextMatrix and then call Calc_Total by hand. The Billcancel bill number and the DcRegister branch code are checked the same way. The report tests set GridView1.FocusedRowHandle and call GridView1_KeyDown, or LedView_KeyDown, with a fabricated KeyEventArgs. So each test proves only that the method does something when called. It does not prove that the form reaches that method when a person uses it.

That gap is the real problem. If a Validating handler loses its Handles clause, or the grid's key handling moves to the inner DataGridView, or a handler gets a new name, the reflective call either still passes or fails for the wrong reason. The CreditNote case is the plainest: calling Calc_Total ourselves hides whether editing a cell recalculates the total at all.

I'll drive the controls instead. For text boxes I'll Select the box first and then leave it. Validating only fires when focus moves off a control that had it, so without the Select the check silently doesn't run. I'll keep the boolean assertions: true for an unknown code such as "RGX" and false for a good one such as "HO". These probably mean the leave was refused. For the CreditNote grid I'll set the cell through a helper that edits it as a user would. Then I'll drop the explicit Calc_Total call and let the printed result show whether the total followed the edit. Leave and Key helpers are used in the sibling test files, and I still need to check that they and Cell exist in the shared test code and behave as I assume.

For the reports I'll add a small private Press(g, k). It finds the first DataGridView inside the report's GridControl1, focuses it, and sends the key. Focusing matters because a real keypress lands on the focused inner grid, not on the GridView1 wrapper. A handler listening on the wrong object should now make the test fail. Taking First() assumes each GridControl hosts one DataGridView. The SalesAnalysis and service search tests do the same lookup inline, so the structure is probably consistent. FocusedRowHandle is still set through GridView1 beforehand, since the row choice isn't the thing under test.

The Escape case needs a sharper assertion than before. The old test called LedView_KeyDown and checked nothing until the next search. Now Escape goes through the same grid control that shows the ledger. A form that treats Escape as "close the screen" might pop a confirmation, so I'll count Ui.Messages before and after and require no new message. That means going back to the list happened without asking to exit. After that, searching "RGNONE" must still show an empty grid, which confirms the form is still open and usable.

The tests should pin down several things. Enter on a focused bill row opens its lines and shows "RG PEN" or the expected quantity. Escape on the lines returns quietly. Leaving a code box accepts or rejects as before. A grid edit alone drives the CreditNote totals. The sibling test files for sales analysis, sales reports and the service search move to the same style. RepSales loses its test, since that test had to call a handler for a button hidden in the designer.